Trying to join an auction that has already finished makes the service fail with an exception instead of a clean refusal. It should return error code -4, with the auction left without participants, so clients can tell the user the auction is over.

`Participar` looks up the auction with `FirstOrDefault` over `GetSubhastes()` and then sets `subhasta.Participants` without checking the result. Finished auctions are probably not in that list, so the lookup returns null and the call throws. I will guard the null case and return -4 with "La subhasta no existeix o ha finalitzat". A single code covers both cases because the lookup cannot tell a missing auction from a finished one. Separately, pending auctions whose `DataFi` has passed should also move to `Finalitzada`.

I will extend the existing full-auction test rather than add a new one. It creates a finished auction and has the same user, pere, try the full auction (-3) and then the finished one. It asserts -4 and that `GetLicitacions` on the finished auction is empty. This relies on `NouUsuari` giving pere the right id, so the user-id query also needs to filter on `Correu`.